The commerce panel falls short in three ways. It does not say whose commerce it is showing. Its price row prints negative prices as raw numbers, when they should appear as unavailable. When prices are set, nothing happens on screen and the promise resolves at once. The panel should name the current player and mark unavailable prices with an "x". Unless the update is instant, the prices should visibly pop when they change, with the promise resolving once that is done.

Today the price setter copies the list, joins the values with spaces into pricesText, turns on pricingEnabled and resolves its deferred straight away. It does this whether or not instant is set, so callers that wait on the promise gain nothing. A negative price, which probably marks a slot that cannot be bought, shows up as a bare number such as "-1". UpdateData fills in the gold amount but never the player's name, so on a shared screen nothing says whose panel it is. I will map each price to "x" when it is below zero and to the number otherwise. I need a serialized nameText field, set from player.Name in UpdateData, and it has to be wired in the scene.

For the animation I will use the Go tween library, as the other GUI controllers do. It punches pricesText's scale to 1.2 over half of GUIMovementDuration and resolves the deferred in onComplete. When instant is set it resolves immediately, as before. A test should check that "x" appears for negative prices, that zero still prints as "0", and that the promise stays pending until the tween finishes when instant is false.